The tests for the s208c3 party mini-game only cover the happy path: each item dropped in the right place, ending in success sounds. Nothing guards the failure and side behaviour. That means misplaced drops returning home, the food dishes swapping contents, the check button refusing to act early, the idle wait dialog, the camera rig's three views, and the table-removal component clearing the scene's UI. I want tests that pin these down so regressions in the less-travelled paths of this game get caught, not only the scripted success run.

The existing party tests build the scene with PartyPrep, drive drags with DragTo and count success sounds. The party has five sub-scenes hanging off the Party helper: table, food, flower, balloon and cake. In real play only one is active at a time, after a camera move and an Enable_Touch message. To test any one scene in isolation I need a small helper. It activates just that component's object, runs about 2.3 seconds for the camera move, then sends Enable_Touch. I'd rather reuse that than repeat the setup in every test.

For misses, each drag scene should do three things when an item is dropped away from its target: play "bad", return the item to its start position after a short tween, and leave the reveal objects hidden. I can run table, flower, balloon and cake through one data-driven loop. Each entry gives the child item name, a drop point off target, and the objects that would appear on success. For the flower, the point has to really be a miss. I'll put it 0.5 from the left vase, which should be outside the accept radius. That is worth noting in a comment, since it is the subtle case. The bad count should rise by exactly one per scene. Waiting 0.6 seconds should be enough for the return.

Food behaves differently, and that is the interesting part. The check button should do nothing until every dish holds food. So I force it active, tap it, and assert that the food scene stays up, pressMe stays hidden, and no "success" plays. Next, I drop the cookie on the first dish, then drop the fruit almost on the same spot. The fruit should snap to the dish position at (0,1,0). The cookie should be pushed back to the fruit's home at (-1.5,-3,0), and the dish's s208C3_PosPoint should report the fruit as its object. The cookie then goes to another dish. Only when every dish is filled does pressMe appear. Food drops never count as bad, so the bad total should match what the loop left behind.

The second test covers timers and the camera. The table's Wait_Dialog should show after 15 seconds of idling. It must still be hidden at 14.9 seconds and visible by 15.1. That bounds the interval from both sides rather than just checking that it eventually shows.

For s208C3_Camera_Controller, I wire a rig with three marker transforms: topDownT, middleT and farT. Then I send Goto_TopDown_View, Goto_Middle_View and Goto_Far_View in turn. After each move of about two seconds, the rig's y should match its marker's height. The x euler angle should read 85, 34 and 355 degrees. I compare with a tolerance because the rig is tweened. The 355 value matters because eulerAngles wraps negative pitch, so writing -5 there would fail.

Last, attaching s208C3_Destroy_Table to any object should remove the scene's "UI" object within a couple of frames. GameObject.Find returning null checks that. Both tests end with Scene.NoErrors, so any exceptions thrown along these paths also fail the test. Nothing outside this test file needs to change, since the helpers I rely on — Child, Wired, Obj, DragTo — already exist here.